Migration rules that build a multi-object wrapper currently say `MultiObjectWrapper` without a namespace. That name no longer resolves reliably, so the migration projects risk failing to build or binding to the wrong type. Every such rule should clearly use Grasshopper2's migration wrapper and behave exactly as before.

This rule replaces one legacy component with three nodes: date-from-YMD, time-from-HMS and CombineDateAndTime. It moves the old output 0 onto the combiner's output 0 through TransferOutputs. Then it creates a `MultiObjectWrapper` under the component's name and registers the nodes as "date", "time" and "combine". The type name is unqualified, so it depends on whichever using directives are in scope. The `Grasshopper2.Doc.Migration` namespace is probably imported, and most likely another type with the same simple name is also visible now, which makes the reference ambiguous.

I'll spell out `Grasshopper2.Doc.Migration.MultiObjectWrapper` wherever it appears, in declarations, constructor calls and `as` casts, across all the migration rules. A per-file using alias would also remove the ambiguity. It would still depend on each file's using block, though, and qualifying at each site keeps every file self-contained. Renaming the clashing type is a bigger change than this needs.

Nothing about behaviour should change. A test should migrate this component and check three things: the wrapper carries the old component's name, it holds entries named "date", "time" and "combine", and the old output 0 lands on the combiner's output 0.